The PlayerPrefsUtil helpers that every screen uses to save settings have names that say nothing about what they do. One name, used with different arguments, either reads an integer or deletes a key. Others quietly write an integer, read a string or write a string. In the login, init and logout flows it is hard to tell whether a line stores, reads or clears values such as the login type, first-login flag, user sequence or country code. I want these helpers to have self-describing names so the code reads correctly. Stored keys, defaults and behaviour must not change.

Right now this class talks to persistent preferences through PlayerPrefsUtil calls named gbq, B, C and D. After a successful login it parses loginType and stores it under LINE_LOGIN_TYPE. It checks FIRST_LOGIN with a default of -1 and sets it to 1 when it is missing. On command 101 it sets FIRST_LOGIN and LEAD_LINE_LOGIN to 1 and clears CHECK_LEAD_LINE. The init response stores COUNTRYCODE, and gfz reads it back with "JP" as the fallback. The E_LINE_VERIFY_003_1 result and the logout path both clear USERSEQ, and logout also clears FIRST_LOGIN and writes -1 back to LINE_LOGIN_TYPE.

The real hazard is the overloaded B. B("FIRST_LOGIN", -1, true) returns an int. B("FIRST_LOGIN", true) deletes the key. Only the argument count tells the two apart. In the command 101 block the three lines look alike, but two write and one removes, so anyone scanning them can easily read it wrong. The same ambiguity shows up in the tutorial controller around CHECK_LEAD_LINE, and GameExtensions.B has the same problem for delayed invocation.

I'm going to rename the helpers in place to SetInt, GetInt, DeleteKey, SetString and GetString, and GameExtensions.B to InvokeDelayed. I'm not adding descriptive wrappers next to the old methods, because then there would be two names for every operation and callers could keep using the opaque ones. I'm not adding comments at call sites either, because those drift. A straight rename leaves argument order, keys and defaults exactly as they are, so behaviour can't change.

The argument lists have to stay identical. That includes the trailing boolean flags, whose meaning is still unclear to me; they differ between keys, for example true for LINE_LOGIN_TYPE and false for SERVERID. COUNTRYCODE passes two booleans on both write and read, and those need to carry over unchanged. The one-argument gbn becomes a GetInt overload next to the three-argument GetInt. Their arity differs, so overload resolution should stay unambiguous, but I still need to check that gbn's implicit default is preserved. I also shouldn't rename the key strings themselves, since existing installs already have data stored under them.

Other callers change at the same time: the tutorial controller, the user-info and language handling, the rune index helpers, the seen-keys set, the RESULT_CHK check in MainViewController, and the sound and language config. More files probably use these helpers too, so I'll search the whole project for every remaining reference to the old names. If the old names are removed outright, any missed call site should fail to compile rather than slip through. I still need to confirm there isn't an unrelated member named B or C on that type that would keep a stale call compiling against the wrong method.

A test should lock in round trips. SetInt followed by GetInt returns the stored value. DeleteKey followed by GetInt with -1 returns -1. GetString for COUNTRYCODE returns "JP" when nothing is stored and returns the stored code after SetString. At the flow level, logout should leave USERSEQ and FIRST_LOGIN absent and LINE_LOGIN_TYPE at -1. Command 101 should leave FIRST_LOGIN and LEAD_LINE_LOGIN at 1 and CHECK_LEAD_LINE absent.